The production schedule does not allocate quantities correctly. When a row's daily hours are filled from the maximum-remaining or remaining work-hours figure, the leftover quantity is thrown away instead of being carried into later days, so planned totals come up short. When the daily capacity lookup returns zero, meaning the process has no capacity limit, the day is treated as having no room at all. Sorting rows by the secondary column only handles the first block of equal dates and ignores the rest. Quantities should carry over, unlimited capacity should absorb the remainder, and every date block should be sorted.

In the two places where a grid cell gets sWorkQty times "最大剩余工时" or "剩余工时", the code first subtracts that amount from sLeftQty and then sets sLeftQty to 0. The subtraction is already right. The reset discards whatever is still unplanned, so later columns never see it. Removing the reset keeps the true remainder, and the later day-by-day logic can place it. The "月冲不给剩余" comments stay next to the subtraction. I also need to check that nothing downstream relied on sLeftQty being zero at that point, such as a loop that only exits on zero.

GetTodayWorkQty only fell back to sLeftQty when it returned a negative value, which marks bad data. A return of exactly 0 probably means the process has no capacity limit. As things stand, that gives a day with zero quantity and the work never gets scheduled. Changing the test to less than or equal to zero makes an unconstrained process take the whole remaining quantity on that day. The risk is that a genuine "capacity exhausted today" case also returns 0. I should confirm that GetTodayWorkQty does not use 0 for that. The comment gets updated to cover both meanings.

In the sorting routine, when the date in Col1 changes at row i, the code bubble-sorted rows Iic through Ini by Col2 and then broke out of the loop. So it sorted past the current date block and never went on to the next one. The fix bounds both loops by i - 1. Since the comparison is between k and k + 1, the last pair compared is (i - 2, i - 1), which stays inside the block that ends just before the date change. After sorting, it sets Iic = i instead of breaking, so the next block starts there. The temporary RowCount +1/−1 around the sort is probably scratch space for the swap, and I leave it as is. The final block after the last date change is worth a look, since it may need the same sort once the loop ends.

Tests should check three things: that a partially filled row keeps a nonzero remainder for later days; that a capacity of 0 places the full remaining quantity on one day; and that a grid with several date groups comes out with each group ordered by Col2 while the order of the groups themselves stays unchanged.